The house-listing forms fail when the application runs on a non-Windows host, such as under Mono on Linux or macOS. Image paths are built with hard-coded backslashes, as in Application.StartupPath + "\\images\\...". On those platforms a backslash is not a directory separator. The "no picture" placeholder, the back/next cursor images on the photo viewer, and the images loaded through GetImage therefore cannot be found. Loading these images should work on any platform without changing how the paths are written today.

Today this form builds every asset path by concatenation with literal backslashes. It does this for the saleshow_nopic.jpg placeholder assigned to images_house.ImageLocation, both at load time and when ImageIndex is reset to -1. It does it again for imageBack.png and next.png, which are loaded through Image.FromFile when the mouse moves over the left or right half of images_house. GetImage(string path) passes its argument straight to Image.FromFile, so callers probably hand it backslash-separated paths too. On Windows this is fine. Elsewhere the backslashes become part of the file name, and the lookup fails.

I could rewrite each site with Path.Combine. But the callers of GetImage pass already-built strings that I don't control here, and some paths embed a whole relative fragment, "\\images\\...". The smallest uniform fix is to keep the existing strings and call .Replace('\\', Path.DirectorySeparatorChar) on the full path just before it is used. On Windows that replacement does nothing, so behaviour there stays the same. Applying it inside GetImage covers every caller at once.

The same pattern appears in several sibling forms across ReserationMgr, WantBuyMgr, ZoneMgr and OutGoingMgr, including the outIco PictureBox paths. They all need the identical treatment so nothing is missed. One edge case: a legitimate backslash inside a Unix file name would be rewritten, but these are fixed asset names, so that is acceptable. Case sensitivity, as in "Images" versus "images", is a separate concern and probably still needs a look. A test should confirm that GetImage accepts a backslash-separated relative path and loads the file on a platform whose separator is '/'.